In the task-selection code that looks up the selected task's project and fills the task tree, two local variables have meaningless names (`a` for the index into the projects info list and `_tn` for a cloned project node). This makes the logic harder to follow and maintain. They should get descriptive names, with behaviour left exactly as it is.

Right now the code calls FindPrjList(prjUID), stores the result in `a`, throws if it is -1, and otherwise casts PSPrjInfoList[a] to prjSt. Later, when PSPrjList is not null, a loop over its Nodes uses `_tn` to clone each node into twTaskTree before Sort. Neither name tells a reader what it holds. I'll rename `a` to prjIndex, since it is an index into the project info list, and `_tn` to projectNode, since each one is a top-level project node. Both are locals scoped to their blocks, so nothing outside these methods depends on them and no other file needs touching.

This is a rename only. The -1 check, the exception messages, the cast, the null guard, the Clone-and-Add and the Sort all stay as they are. I'm not reworking the lookup or the loop, to keep the change easy to review. No new test is needed. The existing behaviour, including the exception when a task's project is missing from the info list, should still hold, so it's enough to compile and confirm the tree still fills.